When a bitmap is converted and handed to the IR analysis SDK, the pixel buffer's address is taken without the array being pinned. The garbage collector can move the array while the SDK still reads from that address, so it may read stale or wrong memory. The buffer should stay at a fixed address for as long as the SDK uses it, and be released afterwards on every path.

Right now the method copies the converted pixels into a managed byte array, `bytes`. It then gets a pointer to that array from Marshal.UnsafeAddrOfPinnedArrayElement and passes the pointer on to IrAnalysisSDK through `point`. That call does not pin anything. It assumes the caller has already pinned the array. Nothing here does, so a compaction between getting the address and the SDK's read could move `bytes`, and native code would then read freed or reused memory. The fix is an explicit pinned GCHandle. It is declared before the try with a default value. It is allocated right after CopyPixels, and `point` comes from AddrOfPinnedObject.

I release the handle in a finally block and check IsAllocated first. The method returns from several places, including the catch that returns false, and the branch that allocates the handle is not always reached. A finally covers all of these exits. A `fixed` block does not fit well here, because the pointer is used further down in the nested branches. A test should check that the SDK still gets the same pixel data, and that the handle is freed on both success and error.